When a PostgreSQL function is loaded as a stored procedure, its OUT parameters and return value show up as arguments instead of as the columns the call returns. Executing it then sends them as arguments. They should be reported as result columns and not sent.

Today the parameter loader parses the catalog's argument text with a regex whose mode group matches only lowercase "in" or "out". The catalog writes OUT in uppercase, so that mode is probably never captured and the word is taken for a name. Every parsed entry also gets Result = false. At execution time the loop adds every parameter to the command with its value, freshly read ones carrying DBNull. So the return value and OUT parameters go out as arguments. I'll make the regex case-insensitive and set Result from a case-insensitive comparison of the mode with "out". When the command is built, I'll skip anything flagged Result. Filtering at the call site keeps the parameter list whole for callers that need the result columns.

InputMode still compares with lowercase "in", so an uppercase IN would now be captured but leave InputMode false. That needs a look. How the return value itself gets marked as a result is probably handled elsewhere, and I should check that too. The test should load fields for one function with OUT parameters and get exactly n and total in position order, and load one with a plain return value and get a single column named after the function.